In the Mac menu bar builder, the local that holds the assembled menu is called `main2`. It sits right beside `main` and tells a reader nothing about what it is. I want a name that clearly describes the menu being built, so the code reads more easily. The behaviour stays exactly the same.

This method builds a `NativeMenu` from the Mac edit menu, a View item wrapping `toolMenu`, and further items that probably include the window commands such as minimize and zoom. It then passes that menu to the `MacMenuBar` constructor along with `main`, `target`, `fullScreen`, `minimize` and `zoom`. The local is named `main2`, and because `main` is also an argument to that constructor, the two look like versions of one thing when they are different objects. Renaming it to `menu` says what it is. I am not choosing a name derived from `main`, because that would keep the confusion.

This is a local rename only. The declaration and its single use in the constructor call are the only places to touch, and neither the argument order nor the constructor's signature changes. Before settling on `menu`, I still need to check that no other local or parameter in the method already uses that name. No behavioural test is needed. A successful build and the existing menu tests are enough to confirm nothing shifted.